Game tests that pass through code paths showing the loading overlay (UIManager's loading view) find no prefab under the "loadingView" name in the test engine host. The host is reset between tests, so the prefab is missing at the start of every test. The base test class should make that prefab available by default, both at construction and after a mid-test reset, so individual tests don't each have to supply it.

Right now the GameTest constructor calls EngineHost.Reset and then ResetStatics for the UIManager and IAP assemblies. The second reset path only calls EngineHost.Reset and ResetStatics for the UIManager assembly. Neither registers any prefabs. The game loads its loading overlay from Resources by name in UIManager.showLodingView. Under the test host, that lookup probably finds nothing unless a test registers "loadingView" itself. Every reset clears registrations, so this is a fixture-level concern. I'll add a small static helper that registers a plain GameObject named "loadingView" through EngineHost.RegisterPrefab. I'll call it right after the reset in both places so it survives a reset done partway through a test.

A bare GameObject should be enough if the code only instantiates and shows or hides the overlay. That still needs a look in showLodingView. Prefabs specific to one scene, such as "tensiometro_bola" in the medical tests, stay local to the tests that need them rather than moving into the base class. A test should pin down that a path which opens the loading view works both right after construction and after a reset.